Every call to MessageHelper.ShowShortMessage wraps a single message in a one-element string array, in this SDK bridge and in many other places. The wrapping is noisy and easy to get wrong. Callers should be able to pass just the one message string.

Right now the invite-failure branch and LoginResult in BrateZoSDKBrige each build a new string array holding one literal, such as "邀請失敗" or "驗證帳號成功", and pass it to MessageHelper.ShowShortMessage. Callers across the project do the same thing with localized strings from LocalizationHelper.FormatString. No call site I'm touching passes more than one element, so the array adds nothing except boilerplate. The plan is for ShowShortMessage to take a plain string, and every caller passes the message directly.

I'm choosing a single-string signature over keeping array overloads, so the wrapping style can't creep back in. Because of that, every caller in the project has to change together. I still need to check whether any caller anywhere really passes several messages. If one does, it needs its own handling and can't just be unwrapped. Message text and call order stay exactly the same, including the StateChange(true) that follows. A test should check that each call still shows the same text.